The contract objects listing fails with an SQL error when it is asked for the bare list, with no "(Selecione)" or "(Todos)" row at the top. It should return the objects sorted by description in that case too, so screens and reports that need the plain list work.

The query is built from up to three parts joined with UNION ALL and always ends with ORDER BY Ordem, Descricao. SQL Server takes the result column names from the first SELECT. With linhaSelecione on, that first SELECT is the "(Selecione)" row, which aliases every column, so the sort resolves. With both flags off, only the ContratosObjetos SELECT remains, and its constant 2 has no name, so ORDER BY Ordem points at a column that does not exist. Descricao is named implicitly, but I alias it explicitly next to Ordem so the data SELECT reads the same as the placeholder row.

I prefer aliasing the data SELECT over wrapping the whole union in a derived table, because it keeps the statement's shape. The case with linhaTodos on and linhaSelecione off still starts with an unaliased "(Todos)" row and probably needs a look as well. A test against SQL Server should call the listing with both flags off, with and without soRecorrentes, and check that no error occurs and the rows come back ordered by Descricao.